When a box already holds an image and opening another file fails, because the file is junk or missing, the box should be left with nothing loaded. It should not keep stale state from the earlier image. The test needs to check that a failed open clears everything a caller can reach.

OpenImage calls CloseImage first and then builds a fresh IrImageLibrary. If the library throws, the catch logs the message and returns false, but it never closes that library, and irImage is never reset. So after a failed open the box can still hand out the previous image through GetIRDrawImage. The existing test opens a good frame only after the failures, so it never catches this. I reset irImage straight after CloseImage, and I call lib.CloseImage in the catch so a half-opened library gets released. I still need to check whether CloseImage already clears IRImageLibrary; the test relies on it being null after failures.

For the test, I move the successful open to the start, so the failures happen on a box that already holds an image. After the junk file and the missing file, the test asserts that Image, IRImageLibrary and GetIRDrawImage() are all null. That shows a failed open leaves no trace of the earlier frame.